Tidy the local variable declarations in the shell drag code without changing behaviour. Today `Validate` stores the `OleInitialize` result in a temporary used only to throw on failure. It also declares `files`, `name` and `receivedPath` ahead of the inner `try` and assigns them later. The drag-start handler likewise declares `result` before its `try`. These split declarations make the methods harder to read and suggest the values are used outside the blocks, when they are not. Each value should be declared where it is first assigned, so its scope matches its use.

In `Validate`, the result of `OleInitialize` goes into `ole` and is then passed straight to `Marshal.ThrowExceptionForHR`, with nothing else reading it. After `GetData` fills `medium`, three locals (`files`, `name`, `receivedPath`) are declared uninitialised and only assigned inside the following `try`. Within the portion of that block I'm reading, their uses are the count check, the buffer sizing, the fill call and the path comparison. In the drag handler, `result` is declared before its `try` and is assigned from `ShellFileDrag.Drag` and handed to `DragFinished` inside that same block. None of these are needed in a `catch` or `finally` or after the block, though I still need to confirm that for the `Validate` finally before I move them.

My plan is to inline the HRESULT check into a single call and declare each of the other locals at its assignment inside the `try`. I'm not moving the `try` boundaries. The `DragQueryFile` calls must stay inside the block that presumably releases `medium` in its finally. In the handler, the `CanBeginDrag` early return must still pass through the finally, with armed already false. I'm also leaving the `uint.MaxValue` count query and the `name+1` capacity as they are, because the comments explain them. Nothing outside these methods refers to these locals, so no other file needs to change.

This is a pure scoping cleanup, so the checks are behavioural equivalence. `Validate` should still accept a single matching path and throw on a count other than one or on a mismatched name. A failed `OleInitialize` should still surface as an exception. A drag refused by `CanBeginDrag` should still skip `DragStarting` and `DragFinished`. The compiler will reject any leftover use of a moved variable outside its new scope, which makes a miss easy to catch.